When reviewing expedientes on the main screen, there is no way to get to the trámite behind the selected row. To check or correct it, the user has to leave the panel, open the trámites list, find the same trámite again and open it there. This is slow and error-prone. The expedientes panel needs a button labelled "Abrir Trámite" next to the existing status buttons. It should open the editor for the selected expediente's trámite, and when the editor closes the panel should still show current data.

The expedientes panel builds its bottom buttons from three parallel arrays: `nombres`, `textos` and `clicks`. The loop places them in a grid five columns wide. The x position is 390 + (i % 5) * 113 and the y position is 570 + (i / 5) * 36. Every button is anchored bottom-left. There are currently eleven buttons, from "Por Enviar" through "Rechazos". Each status handler goes through `CambiaExpediente`, passing a lambda that receives an id and returns a bool. That helper probably resolves the selected row's id, runs the lambda and refreshes the grid when it returns true. I still need to check what it does when no row is selected. Nothing in that set opens the trámite itself.

The smallest fit is a twelfth entry in the three arrays, added as "btnAbrirTramite" with the text "Abrir Trámite". The existing layout arithmetic then puts it in the third row, in the second column, with no layout code touched. Its handler reuses `CambiaExpediente` instead of reading the grid's current row directly. That way it gets the same selection handling as the other buttons. It opens `Tramite.frmTramitesEditar(id, null)` modally inside a `using` and returns true, so the panel probably reloads after editing.

The editor's second argument is normally the owning `frmTramitesLista`, and there is none here, so I pass null. I need to confirm the editor tolerates a null owner wherever it reaches back to its list. Its reload flag is the static `frmTramitesLista.RecargarLista`, which does not depend on the owner. I also need to confirm that the id `CambiaExpediente` supplies really is the trámite's id. If expedientes carry their own key, the lambda has to look up the trámite id first. Returning true always triggers the refresh even when the user cancels, which costs only an extra reload.

A UI test should pick an expediente and click "Abrir Trámite". It should then assert that a modal `frmTramitesEditar` appears for the matching trámite, with its saved fields loaded. After closing the editor, the test should check that the expedientes grid is still populated. The new trámite tests already drive editors through `Ui.Modal`, so that pattern applies here. It is also worth checking that the three arrays stay the same length, since a mismatch would only show up at runtime.